The UI tests read Mono's MessageBox text, screen results and parameter results, and wait on worker threads. Each file does this with its own copy of the same reflection and XML code. These copies are already drifting apart. One of them also casts the message field without a fallback, so it fails on any message box that lacks that field. The goal is one consistent way for tests to read these values.

In this test, the message-box callback finds the modal form and reads the private field msgbox_text through reflection with a hard cast. When the field is missing, GetField returns null and the call throws. ScreenHost's answering loop and the main-window harness already fall back to joining the control texts in that case. So the copies disagree. I'll move the lookup into one static ScreenHost.MessageText and call it here. Then this file no longer needs System.Reflection.

The same cleanup takes the other duplicates out of the test files. MainWindow.Status and the per-test XML queries become ScreenHost.Result and ScreenHost.ParameterResult. The latter returns null when a parameter doesn't exist, matching what the Get BIT test expects for the non-I7 case. The worker-thread wait in both Dispose methods becomes WaitForWorker. I'm not adding new tests. The existing ones should pass unchanged, and this one should still capture the message text and click the box's only button.